The Banco do Brasil CNAB 240 payment detail classes for segment J and its J52 add-on mark every column property as an override of the shared payment model. The model no longer treats these as members to override, so these classes do not fit it any more. They need to line up with the model and with the other Banco do Brasil segment classes, which declare their columns as plain properties. The J and J52 lines must still come out exactly as they do now, with the same columns, fixed values and mappings, because the bank rejects any misplaced column.

Right now the J52 class derives from the shared model type and declares each column as a `public override string` property. Each property carries a `PropertyData` attribute with its start column, width and fill style, and some also carry a `Map` attribute that names the source field on the request. The fixed fields are expression-bodied: "001" for the bank code, "3" for the record type, "J" for the segment, "52" for the optional-record id, "0" for both zero runs, and empty strings for the blank runs. The settable fields are backed by private `pa*` fields. The segment J class next to it follows the same pattern.

The trouble is the `override` keyword. It is only valid if the base class declares a matching virtual or abstract member, and the model probably no longer does for these names. If the base has none, each `override` fails to compile. The segment O and W classes being written now derive from their model types too, and they declare the same kinds of columns with no `override` at all. So the convention I'm following is this: the bank class owns its layout through attributes, and the model base is only a type to hang it on.

I could restore virtual members on the model bases so the overrides line up again. That would tie the shared model to one bank's column list, though, and the new O and W classes already go the other way. Dropping `override` and keeping everything else untouched is the smaller fix, and it matches those classes. The attribute arguments, the `Map` paths such as "Empresa.Inscricao" and "Favorecido.Inscricao", the fixed values and the backing fields all stay exactly as they are. That way the written line should not change.

There is an edge case I still need to check. If the base model still declares non-virtual properties with these same names, a plain declaration hides them rather than replacing them. That compiles with a hiding warning, but the reflection that reads `PropertyData` could then see two properties with one name, depending on how it enumerates them. I want to confirm the serializer only picks members that carry the attribute, or that the base members are really gone. The same goes for any caller that reads these values through a base-typed reference. With hiding, such a caller would get the base member and not the bank value, so those call sites need a look.

This file changes together with the segment J class, which gets the same keyword removal on all its columns. I also need to check that nothing else overrides or calls these members through the base. It is probably worth a search for other bank classes that derive from these same model types.

A test should build a J52 record from a populated request and assert several things about the output. The line must be 240 characters long. Columns 1 to 3 must read "001", column 8 "3", column 14 "J", and columns 18 to 19 "52". The payer and beneficiary fields must land at 20, 21, 36, 76, 77 and 92 with their stated widths. Columns 132 to 147 must be sixteen zeros, and 148 to 240 must be blank. A matching test for segment J should pin the barcode at 18 to 61 and the favoured name at 62. Ideally both compare against lines the current classes produce before the edit.